Data files whose extension is upper case, such as ".GSDB" or ".GSDA", are treated as an unknown format and cannot be opened. On platforms where file names often carry capitalised extensions, this blocks valid ADMA recordings. Extension detection should ignore case.

Right now initFileReader calls setFileCoding with _fileInfo.Extension. setFileCoding switches on that string exactly, against lower-case labels like ".gsda" (ASCII) and ".gsdb" (BIN). So ".GSDB" falls through, _fileCoding stays FileCoding.UNKNOWN, and the unknown branch in initFileReader takes over. The comment there even says the check is case-sensitive. The fix is to lower-case the extension before the switch, using ToLowerInvariant so a culture such as Turkish cannot change how letters map. The other route is to list every case variant as its own label, but that grows badly for mixed case like ".GsDb".

I also have to update the comment in initFileReader so it says the check now ignores case. Extension should be empty rather than null when a file has no extension, but I should confirm that before calling a method on it. Tests should check that ".GSDA", ".gsda" and mixed-case forms map to the right coding, and that an unrelated extension still gives UNKNOWN.